The updater helper module carries interop leftovers and verbose constructs that make it harder to read and maintain. It has MarshalAs attributes on plain managed methods that are never called from native code, an unused InteropServices import, a redundant empty-string check alongside IsNullOrEmpty, and a long hand-built concatenation for the version string. The goal is an idiomatic, easier-to-read module with behavior unchanged, in line with the same cleanup in the sibling TeklaIO sources.

The module opens with using System.Runtime.InteropServices only so GetLatestVersion's Silent parameter and IsProcessRunning's return can carry MarshalAs(UnmanagedType.U1). Both methods are internal and probably called only from managed code, so the attribute does nothing. I'll remove it and the import, but I still need to confirm nothing else in the file relies on that namespace. In CheckForUpdate, the test !(FullPath == "") && !string.IsNullOrEmpty(FullPath) is redundant, because IsNullOrEmpty already covers the empty string. Reducing it to !string.IsNullOrEmpty(FullPath) keeps the same truth table, including the null case.

The version string comes from string.Concat over a seven-element array that interleaves each array[i].ToString() with ".". string.Join(".", array) on the int[] resolves to the generic IEnumerable<T> overload. That calls ToString on each int and gives the same dotted four-part result, so I'll use it instead of an interpolated string. The array always has four elements, so there are no empty-segment edge cases. The related TeklaIO files get the same tidying: the MarshalAs and HandleProcessCorruptedStateExceptions attributes come off Dispose, and the IsNullOrEmpty check is simplified the same way, so the code stays consistent. A test should check that a packed exit code unpacks to the expected "a.b.c.d" text, and that a null or empty install location takes the same branch as before.